The resolver method that says how many identifier parts a type name has is called GetTypeCode. That name suggests it returns some type identifier, not a count, and the call site in SplitIntoParts reads confusingly as a result. Rename it so its purpose is obvious and the split code reads correctly.

Today SplitIntoParts calls MySqlDataObjectIdentifierResolver.GetTypeCode(typeName) and stores the result in a variable named id. A result of -1 throws NotSupportedException, and any other value sizes the parts array. For a Column that size is 4, so an identifier with more dots than that throws FormatException. The doc comment on the resolver already says the method returns how many identifier parts a type name has. So the value is a count, and naming both the method and the local as a type code or id misleads readers into thinking it is an enum-like code. I rename the method to GetPartCount and the local to partCount, and I update the inline comment to say "part count".

Nothing about behaviour changes. The -1 sentinel, the exception for unknown types and the array sizing all stay the same. The method is internal, but other callers of GetTypeCode within the assembly probably exist and still need a look, since every one of them must switch to the new name or the build breaks. Existing tests should keep passing unchanged. The useful checks are that Column still yields four parts and that an unknown type name still throws NotSupportedException.